When a filter hides every member of the hierarchy on the rows, the rows should come out empty. That already holds when the rows hold only that hierarchy. But if the measures list also sits on the rows after it, the grid still shows rows, one per measure, for data that has all been filtered away. The empty result should stay empty, wherever the measures list is placed.

When the axis tuples are built, the first area item seeds one-member tuples and every later item multiplies the existing tuples through UpdateAxis. Today the code picks between those two paths by checking whether resulttuples.Count is above zero, which mixes up "this is the first item" with "nothing has been produced yet". If Product is first and the unselected Bev category removes all of its members, resulttuples is still empty when the measures-list item arrives. That item then takes the seeding path and fills the axis with measure-only tuples. The decision should depend on position: seed only when areaItemViewModel is generatedAxisAreaItems[0]. I prefer that to special-casing the measures list, because any later item would hit the same bug after an empty first item. It also keeps the meaning given in the existing comment. I still need to check that multiplying an empty tuple set through UpdateAxis gives an empty set and not an error.

The existing test, where Bev's products are checked but Bev is not, should also cover this case. I'll add a Qty property to Sale with values on each item, use "Amount,Qty" as the measures, and set MeasureListLocation to OnRows so the measures list follows Product on the rows. The test should pin down that no rows are left even with two measures on the rows axis.